On the 交易渠道 and 发运区域 screens, rows typed straight into the grid under Mono do not reliably save. A user types a channel or district cell by cell, as anyone would, and after 保存 and reopening the screen the rows are missing or wrong. Both screens need to accept typed rows. A row that lacks its name (channel) or its code (district) should be refused with the usual "missing field" warning. Once that cell is filled in, saving should go through with the success message, and every row should come back 正常 when the screen opens again.

Right now the channel and district screens build their grids as plain DataGridView. The district screen also binds them to a DataView sorted by DistrictCode. Under Mono a row typed into a plain grid does not commit cleanly. On the district screen there is a second problem: when a code is typed, the sort can move the row while the grid is still committing the edit, so later cells end up on the wrong row. The line-grid control dkDataGridView is the one the earlier screens (013) use, and the comment I am adding says it takes typed rows under Mono. So I mean to build both grids as that type. I will also sort the district view by DistrictID, as 010601 does, so that typing a code no longer reorders anything mid-edit.

I could try a targeted workaround instead, like forcing EndEdit on the current row before saving, or sorting only after the save. But that would be a third way of handling grids beside the pattern the project already has, and it would not help the reorder case while the user is still moving through the cells. Reusing the existing grid keeps these screens consistent with the ones that already work. Two edge cases matter. One is the first typed row being entered from a cell other than its first column, so the key field starts empty. The other is a second row started on the new-row index after the first one is complete.

The test needs to drive the grids the way a user does, not set DataTable values directly, or it would miss the problem entirely. For each cell it focuses the grid, makes that cell current, calls BeginEdit, sets the EditingControl's text, and calls EndEdit. It clicks btnSave after focusing it, followed by Application.DoEvents. The sequence for each screen runs like this. Type the first row starting at column 1 on the new row and fill its remaining columns. Save, which should raise MESSAGE_W001 for 渠道名称 or 区域编码. Fill column 0. Type the second row at the new-row index and fill its other cells. Save again, which should raise MESSAGE_I001 for 交易渠道 or 发运区域 with 保存. One helper parameterised by grid name and column names covers both screens.

Finally the helper closes the screen, opens it again, and lists every row that is not the new row as its columns joined with ValueFlag. That pins down the exact watcher messages in order and the saved rows. Those are 零售:门店:1 and 批发:大客户:1 for channels, and 01:城区:市内:1 and 02:郊区:市外:1 for districts. It also pins down the order the rows come back in, which for districts follows the sort by DistrictID.